When live data is sent, a successful response empties both the statistic queue and the achievement queue. The upload is asynchronous, so any statistic or achievement queued after SendLiveData and before the response arrives is thrown away without ever being uploaded. A successful response should remove only the entries that were in that upload. Anything queued while the request was pending should stay queued for the next send. Failure handling stays as it is: on any failure every entry is kept and sent again.

Today SendLiveData builds a new BulkUploadSet from currentStatKeysSet and currentAchievementsSet, leaves both queues untouched, and starts the request. When the response is valid and successfullySet is true, HandleResponseBulkSetLiveData calls Clear() on both lists. That wipes whatever was queued during the round trip. The comment in SendLiveData already admits this: entries queued before the response are not part of the set, yet a successful response clears them.

The handler needs to know what was sent. I'll keep the last upload set in a public field, bulkUploadSetSent, and assign it in SendLiveData just before the request goes out. On success I'll use RemoveAll on each queue, matching against bulkUploadSetSent.statistics and bulkUploadSetSent.achievements. I could instead record how many entries were sent and remove that many from the front, but that depends on list order and breaks if anything reorders or removes entries in between. Matching by membership avoids that. It assumes the upload set holds the same Statistic and Achievement objects as the queues, and that Contains compares them the way I expect, probably by reference. I still need to check how the set is filled and whether those types override Equals. The failure paths stay as they are, with everything kept. I'll update the comments in both methods. The ad tracking client has the same clear-on-success problem and gets the same fix, with its own record of the last send.

A test should call SendLiveData, queue a new achievement such as ten-shots while the request is pending, and wait until the statistic queue is empty. It should then check that exactly that one achievement is still queued, and that the server received a single bulk upload.